Three test classes each carry their own copy of the same helper that opens a data file as a layer, the way File > Open does, and asserts that it loaded. One also adds the layer to a display, another returns its data. I want one shared version so the tests stop drifting apart.

Right now the tools tests have a private Layer sub that adds the new item to Display.ListDisplay but returns nothing. The shapefile tests have a Layer function that adds it and returns the item. LayersTests has Open, which returns the item without touching any display. Two of these classes also share an identical Shared Opened that returns ItemData. All of them build the item the same way: a myDataItem built from the file, True and the kind, then Assert.True(ok, file). The only real difference is whether the item lands in a display, because the instance copies use each class's own Display field.

I'll move one Layer into the shared TestSupport module, next to Data. It takes an optional OneDisplay, adds the item to that display's list only when one is passed, and always returns the item. Opened becomes a thin wrapper over Layer with no display. Callers pass their own Display where they need it, and LayersTests calls it without one. The existing tests should keep passing unchanged, since what gets asserted and what ends up in each display's list is the same as before.